The execute_code tool can hang when a Python script writes a lot to stderr. In that case the script never finishes, the 60-second timeout never fires, and the MCP request just sits there. Scripts that print warnings or long tracebacks should return their stdout and stderr normally. The temp script file is also shared between requests, so calls that run at the same time can overwrite each other's code. We want a regression test that guards against the hang.

Today ExecuteCode calls proc.StandardOutput.ReadToEnd() and then proc.StandardError.ReadToEnd(), one after the other, before WaitForExit(60000). If the child fills the stderr pipe buffer, it blocks on the write and never closes stdout. Our first ReadToEnd then waits forever, so the timeout check is never reached. The usual fix is to drain both pipes at once. ReadToEndAsync on each stream, started before WaitForExit, lets the timeout work, and the results are taken only after the process exits. I prefer this to reading stderr first, which would just move the deadlock to the other stream. It is also simpler than event-based OutputDataReceived, which breaks the output into lines. The temp file has a fixed name, weldelix_mcp_exec.py, so concurrent calls collide. I will give each call a Guid-based path, declared before the try so a finally can delete it.

The test has to pin down that a script writing 300000 characters to stderr and then printing "done" returns within a bounded time. It should get back stdout "done" and the full stderr length. The tests probably run under Mono, where the hard-coded Windows Python path resolves relative to the current directory. So the test changes into its temp directory, writes a sh launcher that execs python3 under both the backslash and slash spellings, and marks them executable. It calls the private static ExecuteCode by reflection on a Task and races it against a 30-second delay, so a regression fails the test instead of hanging it. It restores the working directory afterwards.